In the PVP free room dialog, when the leader's final pre-start checks fail, the game-start countdown stays in a stale state or stays on screen. Separately, the member slot lookup can return the wrong slot when nothing matches. Both should behave correctly, so the room state stays consistent.

When the final checks fail, the failure branch only calls Active_StartButton(true). Any game-start countdown that was begun keeps its state and its countdown object, so the leader sees a leftover countdown while Start is enabled again. I will reset the countdown with Init_GameStart_CountDown before re-enabling the button, then call Destroy_CountDownObj. That matches what a cancelled start should look like. I still need to check that both calls are harmless when no countdown is running.

In the member lookup, the loop over the five slots keeps memberInfo_UI pointing at the last slot it checked. If no slot matches, the later null check passes and the code acts on the wrong member. Clearing memberInfo_UI at the end of each iteration that does not match means the null check really means "no match". A test should cover a member who is in no slot and confirm the early exit, plus a match in the last slot.